The named arguments in this monitoring class still use the old parameter names `includeDescendentsOfDescendents` and `caller`. The callee signatures are being renamed to `deep` and `callerName`, and these calls have to follow so the project keeps compiling and reads consistently.

`GetAllGroupMemberships` calls `GetDescendents<TGroupMembership>` with the named argument `includeDescendentsOfDescendents: true`. `LogoffAllGroups` and `LogonAllGroups` pass `caller: nameof(...)` to `Context.Connection.SendAsync`. The parameters of `GetDescendents` and `SendAsync` are being renamed to `deep` and `callerName`, probably to shorten the wordy descendant flag and to make clear that the string is a caller's name. Named arguments bind by parameter name, so every call site that still uses the old names fails to compile once the signatures change. Switching these calls to positional arguments would dodge the rename, but it would lose the readability of the boolean and the string, so I keep them named and only update the names.

Behaviour stays the same: the same values (`true`, `null`, `nameof(LogoffAllGroups)`, `nameof(LogonAllGroups)`) go to the same parameters. Any other callers of `GetDescendents` or `SendAsync` elsewhere probably need the same update, and I should search for them. A successful build is the main check. Existing tests for group membership retrieval and for bulk logon and logoff should pass without being touched.